When the treasure holders dialog is closed, the shared treasure battle list model still points at it. Later model updates can then reach a closed dialog. The dialog should also attach to the shared model in the scene, not a model nested under itself, so that it and the battle history page see the same data. The history page has the same problem.

Today `OnDlgCreate` fills `m_Model` from `GetComponentInChildren` first and only falls back to `FindObjectOfType` when nothing is found. A dialog with its own child `TreasureBattleListModel` therefore binds to a private copy instead of the scene-wide one. I'm reversing the order so the global model wins and the child lookup is only the fallback. The simpler option of dropping the child lookup entirely would break a prefab that carries its own model and opens where no other model exists. Create sets `m_Model.m_HoldersController = this`, but nothing clears it. I'm adding an `OnDlgClose` override that calls the base method and then nulls that back-reference, so the model stops driving a closed frame. Marking the reference fields `DefaultValue(null)` documents that they may legitimately be empty.

`TreasureBattleListTabPage` needs the same lookup order and a close that clears `m_HistoryController`. The model should probably check for null controllers before calling them, and that still needs a look. A test should open the holders dialog, close it, and check that the controller is null. It should also confirm that both views bind to the same model instance. Reopening should set the controller again.